Several of our OK buttons close their dialog as soon as they are clicked. This happens in New Part, New Component, Chassis Details, the holding-area location form and the component Properties form. Each form then has to cancel that close on every refusal path. Any path that forgets throws away what the user typed.

A refused entry should leave the dialog open with the input still in place, so the user can correct it and press OK again. Examples are an existing part number, a race limit of 0, a duplicate chassis name or a duplicate barcode. The dialog should close only once the save has actually gone through.

Right now the designer gives bnOK or bnOk a DialogResult of OK on these forms, so any click closes the dialog unless the handler intervenes. The handlers do intervene, by showing a MessageBox and setting DialogResult back to None. Each one carries a comment explaining that the button's designer value would otherwise close the form. The add-part handler does this for an existing or retired part number, the component form for its list of invalid entries, the chassis form for a duplicate name and the holding-area form for a duplicate location. This works only as long as every refusal remembers the reset, and a new validation that forgets it silently closes the form.

I'd rather reverse the default than keep adding resets. I'll remove the DialogResult from those buttons in the designer code, so a click does nothing to the form by itself. Then I'll set DialogResult to OK at the point where the save has finished. For the add-part form that is after addingPart.Add(). For the component form it is at the end of the handler, after any assembly-components dialog. For the chassis form it is after _chassis.SetTeam, and for the holding-area form after the Add or Update.

The existing None assignments can stay, because they are harmless now, but their comments no longer describe anything true, so I'll drop them. The forms whose buttons start disabled keep Enabled = false, and only the DialogResult line goes. One side effect is that a handler that returns early or throws part-way now leaves the form open rather than closing it. That is the behaviour I want, though any handler I haven't touched that relied on the designer value to close probably still needs a look.

The component form raises the "update the default life values" question on save. A flow that answers No still has to reach the final OK assignment, and the new-component test will exercise exactly that route. The Properties form's barcode check needs the same treatment, and its button loses its designer DialogResult as well.

For tests, I'll widen AdminTests.Later to internal so other test classes can schedule clicks after a dialog's message loop is running. In the Properties test I'll give B1 the barcode BC-0000 and then type that same barcode on B2. After clicking OK, FormClosed must not have fired. The test then enters the real values and checks that they are saved, and that exactly one dialog mentioning "Barcodes must be unique" appeared.

A new Parts View test covers both add forms. It first tries HUB-100, which already exists. It records that the form is still visible and then succeeds with HUB-200, keeping the "Rear hub" description the user typed. It then selects that node and tries a race limit of 0, which must be refused with the form still visible, before 6000 is accepted. The test expects three dialogs in total and a single component on HUB-200 with LifeLimit1New of 6000. A chassis test in AdminTests does the same for a duplicate "Car 1" followed by "Car 2".